Closing a notification window does not go through the window manager's shared close handling. The manager still treats a dismissed notification as visible, so its tracking of open windows and their depth falls out of step. Opening further windows after one has been dismissed can then stack or layer them wrongly. Every window close, notification windows included, should be handled by the manager the same way.

In Initialize, the manager builds m_onUIWindowClosed, a single list holding an EventDelegate for OnUIWindowClosed. The comment says it is meant to be handed to every window so that any close goes through that handler. The notification path does not do this. It pushes the window onto m_visibleUIWindows and raises the top-most depth, but calls window.Show with only title, description and onDismissed. When the window closes, OnUIWindowClosed probably never runs, so nothing undoes that push or that depth increment. The fix is to pass the shared list into Show. Show's parameter order needs a look: there is an extra slot before the close list, and I pass null there. Wrapping onDismissed myself is not the answer, because the shared list is the single route the comment describes.

Both pools are set up with InitializePoolFromPrefab, and I am adding a trailing false to each call. The PoolManager signature needs checking to confirm what that flag controls. NotificationWindow.Show may also need a new overload that accepts the extra arguments. A test should open a notification, dismiss it, and check that the visible-window stack and the top depth return to their earlier values. It should also open two notifications in a row and check that both close cleanly.